The loop that works out the debloater page's scroll height gives its loop variable a misleading name. It iterates over the fixed controls, which are always present once created, not over "visible options". The name should say what the loop walks over, so the scroll-extent logic is easy to read.

The scroll-height code loops over advancedDebloaterPanel, debloaterRestorePoint, debloaterSelectionCount, debloaterApplyButton, the apply progress text and bar, automaticDebloatButton and automaticDebloatGuidance. For each one that is not null, it takes the largest Bottom into fixedBottom. The comment above it already calls these "the fixed controls". The variable is named visibleOption, though, which suggests a filter on visibility or a set of user options. Neither is true: only a null check happens. The report panel is handled on its own afterward, and that part does depend on whether it is shown. This makes the misleading name more confusing.

I'll rename the variable to fixedControl, which matches the comment, and keep the array, the null check and the Math.Max logic exactly as they are. This is a behaviour-neutral rename in line with the other clarity renames made alongside it. No test should change. At most, a layout check should confirm that the page's scroll extent is still the lowest bottom edge among the fixed controls plus the margin.